The rolling number display walks eight digit entries even though numbers are padded to four digits and only four are ever filled in. The loop runs past the real digit columns, so the end of the roll (the final state and the panel's scale bounce) lands on the wrong step. The loop should follow the digit columns that actually exist.

Right now `SetDelaySlideNumber` loops over `eachBitNums.Length`, which is 8. It also treats `i == eachBitNums.Length - 1` as the last step, both where it sets `isFinalState` and where it starts the `numberPanel` DOScale bounce. Only the first four entries of `eachBitNums` are ever written, so entries 4 to 7 are always 0. The loop pads itself with four phantom digits. That likely means the last real column is never treated as the last one, and any indexing into `numberParents` by `i` past its length would fail. I'm assuming `numberParents` holds one parent per visible digit column. That is probably four, and I'll check it in the scene.

One fix would be to shrink `eachBitNums` to four. I'd rather bound the loop and the last-step check by `numberParents.Length`. That ties the animation to the columns that really exist. I'll leave the array size alone because other code may read it. I'll update the doc comment so it says the loop walks one entry per digit column. A test should cover a four-digit target, a target with leading zeros (those columns stay hidden) and a target of 0. It should check that `isFinalState` is set, and the bounce fires once, exactly on the last column.